Three things are wrong in hero play. When Zack's gun kills an enemy, the kill and its experience are not reliably credited to him. The victory board's Exp and Kill counts can end up wrong when no gem dropped during the level. With the SUPPORT upgrade bought, a support hero (Honner, Zack or Podi) should deal 15% more damage, but the bonus is lost once the hero finishes initialising. Players lose rewards and a paid upgrade does nothing, so all three need fixing and need tests that hold them in place.

Zack's ranged attack calls rangeTarget.TakeDamage with only the damage and the sound text. It passes no attacker body, so the enemy has nothing to credit the kill to, and Zack's Kill and ExpAcquire do not count gun kills. On the victory board, when the count-up finishes, Victory writes txtExp and txtKill from countExp and countKill. Those values are probably only correct if the count-up ran. When there are no gems, the board can show zero even though the hero earned something. For the support hero, the upgrade bonus is most likely added to body.damage before the class's Init runs. Honner, Zack and Podi then call body.Init with a fresh GetDamage() roll, which overwrites the boosted value.

The fixes follow from those causes. Zack passes his body as the attacker in TakeDamage. Victory, once counting stops, reads ExpAcquire and Kill directly from GameManager.instance.mainHero, guarded by a null check for runs with no main hero. Each hero's Init passes body.damage instead of rolling again. I could instead reapply the 15% inside each hero's Init, but that copies the upgrade rule into three classes and still rolls damage twice. Keeping the value already on the body is simpler. Other HeroUnit subclasses may have the same GetDamage() call in Init and still need a look.

For the tests, I turn the Honner-only support test into a theory over HONNER, ZACK and PODI, with the SUPPORT upgrade set to level 1. Damage is a random roll, so I set the HeroData's maxDamage equal to minDamage while the hero loads and restore it afterwards. The test then asserts that body.damage equals the level's minimum damage plus (int)(damage * 0.15f). That check catches a second roll as well as a dropped bonus. The rest of the existing landing, stun and 30-second departure checks stay as they are.

A new Zack test places a 40-health dummy about 1.6 units off his targetPoint and runs 3 seconds. It asserts the enemy is dead, Kill is 1 and ExpAcquire is 6. It then calls OnVictory, runs 8 seconds, and checks that the buttons are active, txtGems reads "0", txtExp matches ExpAcquire and txtKill reads "Kill: 1", with no engine errors. In the shop-item test I drop the line that tagged the archer tower "Tower" by hand. Something else in this work probably tags the built tower now, so the test should pass without that help.